The game reads and writes numbers in level files, expressions and dialogue speeds using the machine's culture, so on a machine with decimal commas, levels and expressions can break. The game should always use one fixed number format on every machine. The tests should prove this on a comma-culture machine instead of hiding the problem.

Today the test module initializer points RHYTHMDOCTOR_DATA at a temporary folder when it is unset. It then sets DefaultThreadCurrentCulture to the invariant culture, because the tests expect a dot in numbers. That is a test-only patch. The game itself calls ToString and Parse with whatever culture the machine has, so a real player with a German locale writes "1,5" into a level and probably parses it back wrongly. The right fix belongs in the game's start-up: a BeforeSceneLoad method in RDStartup that sets both DefaultThreadCurrentCulture and CurrentCulture to the invariant culture before any scene loads.

Once that exists, the test initializer should stop forcing invariant. It should instead set de-DE on both the default and the current culture, so that only the game's start-up can put things right. It also has to start the program the way the player host does, through PlayerLoopHost.LoadFirstScene with the empty "Start" scene, so the start-up methods actually run. Tests should pin down that a level or expression round-trips a decimal value with a dot while the machine's culture is de-DE.